The formulas tab toggle button is misspelled "Formualas" throughout the CalculateIt activities: in the field that holds the button and in the handler wired to its CheckedChange event. The typo makes the code harder to search and read, and it spreads whenever someone copies the pattern into a new screen. The field and its handler should be spelled "Formulas" consistently in every activity. The app's behaviour must not change.

In this activity, the setup code finds the formulas tab through FindViewById with Resource.Id.tabbtnForm. It then sets the calculator tab unchecked and the formulas tab checked. It subscribes both CheckedChange handlers, removing each first so that repeated setup does not attach them twice. The formulas handler here has an empty body. The misspelling appears in the private field declaration, in the lookup and Checked assignment, in the unsubscribe and subscribe lines, and in the handler method name. I want to rename all of these together, because a partial rename would not compile. The resource id tabbtnForm lives in the layout, is already consistent, and I leave it alone.

The same field-plus-handler pattern is duplicated in two other activities. One of them marks the calculator tab checked and forces its formulas toggle back on in the handler. The rename has to happen in all three at once so the naming stays uniform. All of these members are private, so nothing outside each class should refer to them. Still, I should search the project for any remaining "Formualas", in code or in layout onClick attributes, before I finish. This is a pure rename, so there is no logic to test. A clean build, plus checking that both tabs still toggle and switch screens as before, is enough.